From the customer account screen, printing a quotation, opening the quotation builder or opening a payment voucher should bring up the selected document. The screen currently writes the document type, number and caller label to a session-state object. The forms it opens probably read these values from the main dashboard form, so they may not get the right document. These hand-offs should go through the dashboard form's shared values.

Today the customer account form fills AppContext.AppContext.SessionState before it opens another form. The payment path sets DocumentNumber to the payment Id before the voucher. PrintQuotation sets DocumentType to "QUOTATION" and DocumentNumber to _accountFilter. The quotation-builder path sets DocumentNumber to _accountFilter and DocumentTitle to "Client Quotation". The related files move the same kind of hand-offs onto My.Forms.DashboardForm: QuotationForm's dialogs, BarcodeForm's purchase handling, and the proforma and alert paths elsewhere in this class. So the forms being opened probably read from the dashboard. Keeping this file on SessionState would split the state between two stores.

I will point every write here at My.Forms.DashboardForm. DocumentTitle has no same-named counterpart. The caller label goes into CallerForm, as the proforma path does with "Client Proforma Invoice", so QuotationForm presumably tells callers apart there. I still need to check that QuotationForm actually compares CallerForm against "Client Quotation". Visibility guards stay as they are. If QuotationForm is already open, the values are not rewritten, so an open builder keeps its document. A test should check that printing sets DocumentType to "QUOTATION" and DocumentNumber to the account filter on the dashboard. It should also check that opening a closed builder sets CallerForm to "Client Quotation".